Two whiteboard windows on one board do not work together reliably. The form still depends on the Engworks.Ink library and names the web service's reply types in a form that no longer matches the service. Polling can also run while a user is in the middle of drawing. The goal: a stroke drawn in one window reaches the other window exactly once, and a loaded picture shows up in the other window.

Today the constructor hooks only the ink control's Stroke event. timer1 keeps ticking the whole time the pen or mouse is down. Each tick turns the timer off, calls UpdateWBMsg and getNewFigure, and then applies what comes back. If a tick lands during a drag, it can change wbMsgID and the ink while the sender's own stroke is still unfinished. That risks the stroke being counted or drawn twice. I want polling paused from the moment a stroke starts. So I am adding a MouseDown handler, inkPicWB_MouseDown, that turns the timer off. inkPicWB_Stroke, which runs for every finished stroke including erase strokes, should turn it back on. I still need to check that the stroke handler actually re-enables timer1. I also need to handle the case where a mouse press ends without producing a stroke, or polling would stay off for good.

The service proxy's WB_Struct and WBFigure_Struct are nested under WB_Server, so the tick has to use WB_WebService.WB_Server.WB_Struct and WB_WebService.WB_Server.WBFigure_Struct. The unused Engworks.Ink using goes away. The tests should pin these down: one drag on the teacher window gives the student window exactly one stroke with the same points, the teacher ends with wbMsgID 1 and a single stroke, the member list reads "Larkin$Amy", and a loaded bitmap arrives intact with figureIndex 1.